The reader settings window shows none of the reader's firmware-update, action or option controls, so users cannot start updates, run reader tasks or toggle options from it. Running an action more than once repeats each task message. A configuration download that finishes after the window is closed can still try to update the dead window. A closed settings window also keeps reacting to active-device changes and does not reopen the last connection on close. The window should show the reader's controls, each once, and a closed window should drop out cleanly.

The method that runs once a reader is active builds a Button for each item from _reader.Updateables(), a Button for each ActionTask and a CheckBox for each OptionTask. It tags each control and wires its click or CheckedChanged handler, but never adds it to any container, so nothing appears. I will add a FlowLayoutPanel, flowTasks, in the designer, docked to the top and auto-sizing. Each control goes into that panel as it is made. I clear the panel first, since this build can probably run again when the active device changes, and stale buttons would pile up. A flow panel suits a list of unknown length better than fixed cells in the existing table layout.

In the action click path, ReaderTaskMessage is attached to _reader.TaskMessage on every click and never detached, so a second run delivers each message twice. Removing the handler just before adding it keeps exactly one subscription and costs nothing on the first click. DownloadConfigComplete marshals itself with BeginInvoke when InvokeRequired. If the form is already disposed, that call fails, so I return early when IsDisposed. A small race remains between the check and the invoke, but it covers the usual case of closing mid-download.

F_FormClosed is meant to reopen the last connection when no device is active, but nothing hooks it up, so I register it in the designer. In F_FormClosed I also unsubscribe InstanceActiveDeviceChange from ReaderManager.Instance.ActiveDeviceChange. Where that subscription is made still needs a look, probably at load. Tests should check that the controls appear once and are not duplicated on rebuild, that a repeated action logs each message once, and that a download finishing after close does nothing.